Loading compressed template/profile data gives wrong text whenever the decompressed content holds non-ASCII characters or arrives in uneven chunks. Stray leftover bytes or broken characters end up in the string, and the load can fail or misread the data. The loaded text should match the original UTF-8 content exactly, whatever its length or characters, so saved templates load reliably.

Right now the loop reads from the GZipStream into a 4096-byte buffer and decodes the whole buffer with Encoding.UTF8.GetString(buffer), not just the numRead bytes filled. So any short read adds the stale tail of the buffer: bytes left from the previous chunk, or zero bytes if it is the first read. After the loop, decompressedText.Remove(totalRead) tries to fix this by cutting the string at the total byte count. That only helps for ASCII at the very end. Garbage from a short read in the middle stays. With multi-byte characters, the char count and byte count differ, so the cut lands in the wrong place or throws. That Remove sits outside the try, so the throw is not caught. A character split across two reads is also decoded as two broken halves.

I'll use one stateful UTF-8 Decoder for the whole read. Each chunk is decoded over buffer[0..numRead) into a char array sized with GetMaxCharCount. The decoder keeps partial sequences between calls, so the byte-count bookkeeping and the trim go away. The Substring(50) and the marker checks stay as they are. A test should round-trip text whose length is not a multiple of 4096, with a multi-byte character straddling the 4096 boundary, and check the exact string.